Writing a setting whose node name is a slash-separated path, such as "section/item", fails or misbehaves when parts of that path do not yet exist under the configuration root. The wanted outcome is that every missing element along the path gets created under the root, and the setting is stored at the right place in the tree.

Right now the setter looks the node up with "//configuration/" plus nodename. If the lookup finds nothing, it calls CreateNode with the whole nodename as the element name and appends the result straight to DocumentElement. A name that contains '/' is not a valid XML element name, so a nested path probably throws or at best cannot be found on the next lookup. Even if it got through, it would sit flat under the root instead of nested. So the lookup handles paths, but the create step does not.

My fix is to split nodename on '/' and walk from DocumentElement over every segment except the last. For each segment I reuse the existing child via SelectSingleNode or append a new element, and then I create the leaf from the last segment and attach it to that parent. A single-segment name still skips the loop and ends up under DocumentElement, so flat settings behave as before. A test should write "a/b" into an empty configuration, then write "a/c", and check that both sit under one shared "a" element with their attributes set.